The wheel window code is hard to read and easy to break. Fields and helpers have opaque or inconsistent names: a shadow called "A", a canvas called `a1v`, a lowercase `fadeAll`, a `Shown` property that collides in meaning with the `shown` flag, and tuple fields `x`, `y`, `t`. Win32 calls use bare numbers with comments. The cached shadow bitmap hardcodes 530×459 instead of following the window size. I want the file cleaned up so names say what things are and sizes can't drift apart, with no visible change in how the wheel looks or behaves.

The wheel window builds a cached outer shadow image, shows it behind the canvas, and fades it out together with the base elements when closing. Today that image lives in `shadowA` and its cache in `shadowAImg`, and it is produced by `ShadowA()`. The "A" suggests there is a B, but there isn't one; the helper's own comment calls it the outer shadow of the wheel. Inside it, the clipped canvas that keeps the black blur outside the disc is named `a1v`, which says nothing. The fade helper `fadeAll` breaks the PascalCase convention used by every other method. `Shown` returns `currentLabel` and sits next to a `shown` bool that means "window has been positioned", so `SetCenterText(Shown)` in `OnLeave` reads like it passes a flag. I'll rename these after what they are: the outer shadow, the area outside the disc, the fade elements, and the center label.

The intro list holds tuples `(x, y, t)`. They are a slice scale, a text scale and the label TextBlock. I'll give them names that say that. Every place that reads `.x`, `.y` or `.t` off those entries has to move to the new names. I still need to go through the intro and close animation code to catch each access. Places that deconstruct the tuple positionally are unaffected.

The Win32 calls use raw literals: -20 for the extended style index, 0x80 and 0x08000000 for tool window and no-activate, 76–79 for the virtual screen metrics, and 0x50u for the SetWindowPos flags. Each relies on a trailing comment to be understood. I'd rather reference named constants on `NativeMethods` and drop the comments. Since I'm not touching other files, I need to confirm those constants (GWL_EXSTYLE, WS_EX_TOOLWINDOW, WS_EX_NOACTIVATE, the four SM_ virtual screen values, SWP_NOACTIVATE, SWP_SHOWWINDOW) already exist there with matching types. The SWP flags have to OR together into the uint that SetWindowPos takes. Only the HWND_TOPMOST comment stays next to `new IntPtr(-1)`.

`RenderLayer` measures and arranges the canvas at `W`×`H` but allocates the RenderTargetBitmap at a literal 530×459. If the window dimensions ever change, the bitmap would silently clip or pad. Casting `W` and `H` ties them together. If the constants are currently 530 and 459 the output is identical. If either is non-integral the cast truncates. That is acceptable for a 96-dpi bitmap, but worth knowing.

The `StreamGeometry` and `Geo` aliases are leftovers. The other aliases (Point, Size, Brushes) exist because `System.Drawing` types clash with WPF ones. As far as I know, `System.Drawing` has no Geometry or StreamGeometry, so plain `Geometry` and `StreamGeometry` should resolve unambiguously through `System.Windows.Media`. `ArcGeometry` and `Sector` then return `Geometry` directly. The compiler will tell me if some other import makes those ambiguous.

This is a pure rename and constant substitution, so behaviour must not change. Useful checks are that the outer shadow bitmap's pixel size equals `W`×`H`, and that the drag-mode window still gets tool-window and no-activate styles. The wheel should also open topmost without stealing focus and clamp to the virtual screen as before. The close animation should still fade the outer shadow and the center text. A build alone catches most mistakes here. The remaining risk is a tuple field access that gets missed.